The ADO-level tests for our SqlClient replacement never touch a SQL Server Time column. The Tickets schema has no such column, so nobody checks that a Time(7) value comes back as a TimeSpan. Nobody checks that a query using convert(Time, '...', 121) inside a Case expression runs at all. Application queries do use both. A Time column should read back as the TimeSpan that was stored, and those convert expressions should execute and return the column's value.

The AdoTests schema creates Tickets with money, bit, datetime, uniqueidentifier and nvarchar(max) columns. The round-trip test inserts a row, reads it back and asserts the CLR type or value of each column. No column is declared Time, so the mapping from a SQL Server time type to TimeSpan is never exercised. Neither is the rewrite of convert(Time, ..., 121). The rewriter tests elsewhere cover the conversion in isolation: it becomes tsql_time('02:27:16.06') with the style argument dropped. That only proves the text. It does not prove that a tsql_time function is registered, or that its result materialises as a TimeSpan.

I'll add an Opens Time(7) column to the schema and insert it as the literal '04:00:00' rather than as a parameter. That keeps the test about reading a stored time string back, not about parameter binding. Then I'll assert that r["Opens"] equals new TimeSpan(4, 0, 0).

A second assertion runs ExecuteScalar on Select Case When Opens Is Null Then convert(Time, '02:27:16.06', 121) Else Opens End From Tickets. Opens is not null, so the expected value is still four hours. Even though the else branch is taken, the query passes through the rewrite and the function call, and its result type still has to map to TimeSpan. The convert branch's own value is not checked.

Fractional seconds and the style code are edge cases. The Time(7) precision and the '.06' fraction should parse, but only the whole-hour value is pinned here. The Notes assertions after it stay as they are.